When one of the saved display memory page files is damaged or malformed, for example an origin file with fewer than four values or a non-number, the simulator's constructor throws. Every page after the bad one is then never loaded. A single bad page should be reported to the user, and the remaining pages should still load, so the simulator stays usable. A failed page should still have a usable, blank image. Separately, calling SetGain does not update the public gain value that callers read back, and it should.

In the constructor, a loop goes over the pages and builds a path for each one from pathpraefix, "DisplayMemoryPage_" and the index. If the file exists, it opens a FileStream and calls Image.FromStream. The copy into _DisplayMemory[i].Clip is made only after the using block has closed the stream. GDI+ bitmaps made from a stream need that stream to stay open, so the copy should be made inside the using block. The temporary bitmap is also never disposed, so I will dispose it there too. The bigger problem is that nothing guards each page. The origin parser's own comment says that a short or non-numeric origin throws, and that ends the whole loop.

I am putting a try/catch around the body of each loop pass instead of one around the whole loop, because one handler around the loop would still stop at the first bad page. In the catch I show a MessageBox with the exception message and Resources.StringResource.DisplayMemoryPage_18 as the caption. I use DefaultDesktopOnly because this happens during construction, probably before any owner window exists. A failure can leave Clip null, for example when decoding fails. In that case I fill Clip with an empty 24bpp bitmap of DisplaySize, so later drawing code has something to draw. Origin and Previews are set before the try, so they keep their defaults. I also update the comment on the origin parser so it describes the new behaviour.

SetGain sets _Gain but not Gain. I will set Gain as well before GainChanged fires, so handlers read the new value. Whether the Gain setter has side effects of its own still needs a look. A test should create pages where one origin file is corrupt. It should check that later pages still load and that the bad page gets a blank bitmap of DisplaySize.